The drag-to-reorder test only drags the first taskbar button to the right, so moving a button leftward past its neighbour is never exercised. The test should drag the second button leftward and still expect the two labels to end up swapped.

Right now the test starts the bar, waits for two labels, and presses on the first button's inner control. It then moves the pointer right by 20, 150 and 150 with pauses between steps, releases, and waits for the labels to appear in reversed order. That covers one direction only. I want it to cover the leftward path instead: press on the second button and move left in steps. Two buttons swapped in either direction still give reversed labels, so the `SequenceEqual(labels.Reverse())` check stays as it is.

The catch is that xdotool can read a leading minus as an option flag. So each `mousemove_relative` with negative offsets needs a `--` before the numbers. Without it the step would probably fail or be misread, and the test would time out in `WaitFor` rather than fail clearly. I keep the small first step of 20 so the drag starts before the larger jumps. I use 100 for the following steps, which should be enough to carry the button past its left neighbour. The test should confirm that releasing after a leftward drag commits the new order.